Several test assertions check inventory counts using bare item-type numbers, such as 11 for the AP potion. Readers can't tell which item is meant without looking it up, and the tests silently drift if a type's value changes. The assertions should refer to item types by their named meaning.

In this file, two assertions read the user's AP potion count with GetItemByItemType(11). One follows the "Welcome back" event popup and one follows the tutorial present popup. Both check the count after an "APポーション" reward, so 11 is clearly the AP item type. The test suite already uses named constants elsewhere, for example Types.ITEM_TYPE_POINT. The raw number is just a leftover. I'll replace 11 with Types.ITEM_TYPE_AP. I'll do the same in the sibling test files: LP (12), stat upgrade (3), and the limit-break types 22 and 23. I'll also use the server-side item info numbers for the friend coupon, star coupon and honor items.

This doesn't change behaviour. The assertions keep the expected counts of 2 and 3 and still target the same item type, as long as Types.ITEM_TYPE_AP equals 11. I should check that the constant exists with that value before relying on it. The tests should keep passing exactly as before, so no new test is needed.